The shared test helpers in ReportTests are too fragile for new tests. SignedIn always dismisses a van stock note, even when no question is showing. Pick guesses whether to tap Save from the item count. Both should follow the actual screen, so that site-equipment and van-stock tests can reuse them.

Today SignedIn calls app.Answer("Ok") right after sign-in and assumes the van stock note is always up. A test that starts with a state where that note does not appear would fail or misbehave there. Checking app.Question for null first and answering only when a question exists keeps the current behaviour and also handles the other case.

Pick taps Save when the number of items picked is not exactly one or when the screen contains "Save [IconCheck]". That guess breaks when a single pick is made on a multi-select picker that does not show that text, or when a single-select picker renders differently. A sturdier signal is whether we are still on the picker page. I record the first line of app.Screen, which is probably the page title, right after TapUnder. After the taps, if the first line is unchanged, the picker did not close by itself, so it needs Save. One edge case: a picker whose title matches the page it returns to would be misread. Tests should cover single and multi pickers inside nested editors, such as site equipment and van stock.